The version-control panel's `ClickHandler` event carries a hand-written backing field plus custom add and remove accessors. Together they are roughly thirty lines of compare-and-exchange loops, and all they do is subscribe and unsubscribe handlers. This boilerplate is hard to read and easy to break when someone edits it. Subscribers and the upgrade click path should keep working exactly as they do now, but the event declaration should be as plain as any other event in the codebase.

Right now the class keeps a private `clickHandler` delegate field. The `ClickHandler` event wraps it with add and remove accessors. Each accessor loops: it uses `Delegate.Combine` or `Delegate.Remove` to build a new delegate, then tries `Interlocked.CompareExchange`, and repeats until no other thread has changed the field in between. That is almost exactly the code the C# compiler generates for a field-like event declared with `event VersionControlClickHandler ClickHandler;`, so the manual version brings no extra behaviour. I'll replace it with the field-like form and delete the private field. I considered keeping explicit accessors with a simple lock, but that would still be custom code, and a field-like event is the idiomatic choice.

With the backing field gone, the one place that reads it, `UpgradeControlClick`, has to change. Inside the class a field-like event can be read and invoked directly, so the null check and the call both move to `ClickHandler`. It still checks for null first and still passes `this`. Reading the event twice leaves a small window where another thread could unsubscribe between the check and the call. That window already exists today, so the refactor doesn't make it worse. External code only ever uses `+=` and `-=`, so callers shouldn't need to change, though I'll grep for any other reference to the old field name. A test should check that one or two subscribers are all invoked with the control as the argument, that an unsubscribed handler is no longer called, and that clicking with no subscribers does nothing and throws nothing.